The line class that draws relations on the design canvas depends on a base class, a handle-position enum and a drawer lookup whose names are long, unreadable strings. Anyone reading the hit-testing, dragging or drawing code cannot tell what these types are for, and the local drawer variable in the Draw method is just as opaque. I want these pieces to have plain, descriptive names that say what they are: the line's base type, the enum for which handle (middle, source, target) was hit, and the factory that supplies the line drawer. Behaviour must stay exactly the same.

Today the line class derives from an abstract base with an unreadable name. Judging by its comment, that base is the foundation for lines, and ERRelation overrides its style initialisation through ResetStyle. The class's Draw method asks an unclearly named static for a drawer keyed by IEntityDrawerEnum, using the line's own enum member, and hands it the Graphics and itself. The hit-test code records which handle was grabbed in a property typed by an enum that is just as unreadable. That enum's comment says its members are the middle, the source and the target handle. None of this is wrong in behaviour; the problem is that nobody can follow it.

The fix is mostly renaming. I rename the base class to LineBase and the handle enum to HandlePositionEnum in the file that declares them. The relation drawer lookup gets its own small internal class, LineDrawerFactory, paired with the shape-side ShapeDrawerFactory as its comment says. Its GetIEntityDrawer returns a ModelDesigner.RelationDrawer for this line's enum value and throws with a Common message for anything else. In Draw I call that factory and name the local entityDrawer.

I am deliberately not touching the enum members, the selected-position property's own name, or the partial class's name. Renaming the members would ripple into every switch and comparison for no gain in this pass, and the class name is referenced widely, including as an IEntityDrawerEnum member that the factory keys on. Keeping the member list and its order exactly as it is also means any stored integer value of a handle position means the same thing afterwards.

The renames have to land everywhere at once or the build breaks. The canvas code that moves a line during a drag switches on the selected position, so its case labels move to HandlePositionEnum. While I am in that file, the event-args type built in the shape and link event raisers gets the readable name CanvasEventArgs. Other derived line types and any other user of the old factory method probably exist too. I still need a look at whether anything else calls the old drawer lookup before I decide whether it stays or goes.

On edge cases, the hit-test keeps its existing rule. When the point hits none of the handles, the previous selected position is left unchanged, and I am not altering that. The factory now throws for any enum value other than this line's. I need to check that no caller passes a different value expecting something else, because that call would now fail at run time rather than at compile time.

For tests, I want to pin down the behaviour that must survive. Drawing a line should get a RelationDrawer and call its Draw with the same Graphics and the line itself. Hitting the middle handle, then the source rectangle, then the target rectangle should set the matching HandlePositionEnum member. A miss should leave the last value alone. Dragging with each position set should shift the middle point, the source coordinates or the target coordinates by dx and dy respectively. A test that asks the factory for any other drawer kind should expect the exception.